Setting an irrigation schedule from HomeSeer does not work. Choosing even days, odd days or "every N days" sends nothing to the hub. Choosing "auto" sends an every-X-days request with -1 as the day count. Each choice should reach the hub as the matching schedule request, and "auto" should send nothing. Ramped level changes also need to use the plug-in's own utilities object.

In the IrrigationSchedule branch, the request is built inside `if (cc.ControlValue == -1)`, with the -2 check nested under it. The whole else-if chain binds to that inner if. So for any value other than -1, req is never set and nothing goes out. For -1, neither -2 nor -3 matches, so the final else builds a waterEveryXDays request with -1 as the day count. That is the reverse of what is wanted. I am flattening it into one chain: -2 sends waterOnEvenDays, -3 sends waterOnOddDays, and any other value except -1 sends waterEveryXDays with that value. -1 ("auto") is left with no request. I am adding a comment that states these meanings so the mapping is not mangled again.

Separately, the ramp path calls rt.Start with _utilsParm. The other paths use _utils, so I am passing _utils there as well. How _utilsParm is set still needs a look; it is probably not the object the ramp should use.

Tests should pin down each value: -2, -3 and a positive count each produce their matching request, and -1 produces none.